In the tabbed dialog, once a tab is removed, every tab that came after it controls the wrong TabLayout tab. Setting one of them selected picks the tab one place further along. Each remaining tab should go on acting on its own tab after earlier tabs are removed.

Right now DynamicDialogTab stores a readonly _index that is set when the tab is constructed, and it uses that index to look up its TabLayout tab. RemoveTab in the adapter takes the tab out of _tabs and calls NotifyDataSetChanged. After the TabLayout rebuilds its tabs from the adapter, everything after the removed tab has moved up one place. The stored indexes have not moved, so those lookups land one position too far, and for the last tab the index can point past the end. The pager also has a gap: without a GetItemPosition override, the default keeps existing pages where they were.

I'll make _index writable through an internal Index property. RemoveTab will then renumber every remaining tab by its position in _tabs, which matches how the TabLayout rebuilds. I could have each tab compute its position through IndexOf on every lookup, but that couples the tab back to the adapter. Renumbering only at removal time is simpler.

On the pager side, GetItemPosition should return PositionNone for a view that is no longer in the list and the view's new index otherwise. That way the removed page leaves the pager and the pages after it shift into place.

The test builds four tabs and removes the first one. It calls SetupWithViewPager again so the tabs are rebuilt, then selects what was originally the third tab and asserts that SelectedIndex is 1.